In getDenDodani, the local that holds the seven-day offset used when no calendar date is found is named testFactorForAdd. The name reads like leftover test scaffolding and hides what it is for. It should be renamed so the fallback behaviour is clear to whoever maintains this method.

getDenDodani queries the calendar table through dbGetDataTable and builds a DateTime from the result. When the query gives nothing usable, it takes the else branch and sets dt to DateTime.Now.AddDays(testFactorForAdd), where testFactorForAdd is 7. The name suggests a test knob or an additive factor. In fact it is the number of days to push the delivery date forward when the calendar has no answer. A reader could take it for debugging code that is safe to change or delete, so I want a name that says it is a fallback measured in days. I am choosing fallbackDays.

This is only a rename inside one method. The value stays 7, and the returned "d.M.yyyy" string is built as before. The variable is local, so nothing else in the project should need to change. I will not promote it to a class constant. Nothing else uses it, and that would be a wider change than this one needs. tmpPrvniKterySpadaPod has an unclear name too, but I am leaving it alone. No new test is needed, because behaviour does not change. An existing test of the fallback, if one exists, should still expect today plus seven days.